Each of the four level scenes, Patterns, Subitizing, NumberMatches and Estimation, is registered with an anonymous empty lambda. That leaves no named place to build a level's content. Each level needs its own home for its scene construction, as the menus already have, so the levels can be filled in one at a time.

Right now the host registers StartMenu and LevelsMenu with real builders from MenuScenes, and the four level scenes with inline `() => { }` lambdas. Loading a level works, because the scene exists and is empty. But there is nowhere to put its objects without crowding the host file. I'll give each level its own static class with a `Build` method, following the MenuScenes style. I'll also pass each method group to `Engine.AddScene`. For now each `Build` stays empty, so behaviour doesn't change.

I'm keeping the registration order unchanged, because build indices depend on it. The menu tests expect Patterns at build index 2 after pressing Level1 and the comic. A test should pin down that loading the level still gives a single loaded scene named "Patterns" with that index. The new classes import SceneBuilder statically, ready for later content. The test session resets static fields across the assembly by reflection, so these stateless classes add nothing to reset.